The main form keeps several copies of the same logic, and they are drifting apart. Closing the window asks about unsaved changes with its own prompt instead of the one New and Open use. Loading a project ticks the settings menus inline. Editing a flow regime's dates in the grid rebuilds the whole DSS record by hand. Showing a chosen relationship first makes the first one current and then switches to the right one. Each path should share the common behaviour, with no visible change except that the wanted relationship is selected directly.

Today frmMain_Closed does its own version of the save query. When a model is loaded, it calls SaveCurrent and TSGridSave. If the project has a source pathname and ProjectChanged reports edits, it shows the 01460 Yes/No/Cancel box and saves on Yes. Cancel sets eventArgs.Cancel and leaves. The New and Open handlers already open with QuerySaveChanges, so closing is the odd one out. I want closing to go through QuerySaveChanges too, and cancel the close when it returns False. Before relying on that, I still need to check that QuerySaveChanges also puts the page and grid edits into the model first. If it does not, the close would prompt on stale data.

The block that loads a model into the form ends by ticking menus by hand. It sets mnuUnits from UseSI, mnuPPff and mnuPPfd from the plotting-position methods, mnuArrays from ArraysFormat, and mnuHandleMissingData from CheckMissing. That belongs in one routine that takes the ModelData, so any other place that changes these settings can refresh the ticks the same way. I am putting it in CheckModelSettings. It has to keep the exact index mappings, including the cast of ArraysFormat to an integer index, because the menu arrays are ordered to match those values.

In TSGridSave, a changed start or end date causes a call to SetDSSInfo with every pathname part read back one by one, plus RatingCurve, just to change the period. A small shared SetDSSPeriod on the QZData does this from its own DSSInfo. Only the two dates change, and Date.MinValue still means a blank date. I am assuming the attributes the old call read came from the regime's DSSInfo element, which is probably the target of the enclosing With block. That needs a look, because the helper reads objQZData.DSSInfo explicitly. The guards stay as they are: compare against DSSDateText, and accept empty or IsDate strings only.

The relationship part is the real behaviour fix. FillRelationshipSelectors always makes CriterionByIndex(1) current and selects index 0. ShowRelationship, in the other file, then loops to find the wanted criterion. For any index above 1, it reselects the combo, resets CurrentCriterion and calls SyncControls again. The page shows the first relationship and then redraws for the wanted one. I could keep the loop and just skip the extra sync. It is cleaner, though, for FillRelationshipSelectors to take an optional Criterion and find its position while it fills both combos. ShowRelationship then becomes a single call followed by SyncExceedance. When the criterion is Nothing or no longer in the model, intIndex stays 1, which keeps today's fallback. When CriterionCount is 0, CurrentCriterion is still set to Nothing. Callers that pass nothing behave exactly as before.

The comparison uses Is, so a criterion is matched by reference, not by name. Passing a stale object from a reloaded model falls back to the first relationship, which is what ShowRelationship's doc comment promises. The combo index is intIndex minus one, because the model's criterion list starts at 1 and the combo starts at 0.

Tests should cover closing in four cases: with no model, with an unchanged project (no prompt), with edits and Cancel (the window stays open), and with Yes (it saves). Loading a project with English units, XML arrays and missing-data handling on should leave the right menu items ticked. Changing only a regime's dates in the grid should keep its A–F parts and RatingCurve. ShowRelationship on the third criterion, on Nothing, and on a deleted criterion should select the third, the first and the first.